Two related bugs in the grid control. The themed font is merged against the footer's font instead of the control's own font, so the control can end up with the wrong font. Spill-range lookups also always measure text, even when the caller asks them not to. Both should honour their intended inputs.

When the theme path applies, the code merges the theme font with footer.Font and keeps the result as _themedFont only if it differs from footer.Font. That ties the control's themed font to the footer, which is wrong whenever the footer font differs from the control's own. I'll base both the merge and the equality check on this.Font so the themed font is derived from the control itself.

In the two-argument GetSpillRange(rg, measure), the measure parameter is ignored. Both inner calls, the left search for an existing spill and the rightward growth in Spill mode, hard-code true. Callers that pass false still trigger measuring. That is probably costly and may also yield ranges that differ from what they expect. I'll forward measure to both calls and leave the Spill versus Nodes logic alone. A test should check that a themed font is computed from the control's font when the footer font differs. It should also compare spill ranges with measure false against measure true, for both AllowMerging modes.